The `Navigator` constructors and the `IPatternNavigator.Start` family misspell a parameter as `currrentPrimaryCollector`, with three r's. The misspelling shows up in the public signatures, in the XML `<param>` docs and in IntelliSense. It also breaks named-argument calls that use the correct spelling. Separately, a few helpers use throwaway names like `tmp` and `temp` for values that have a clear meaning. I want the parameter spelled `currentPrimaryCollector` everywhere, and those locals renamed to say what they hold, with no change in behaviour. The goal is readability and a clean public API surface.

Every `Navigator` constructor has a parameter named `currrentPrimaryCollector`: the short overload, the boundary overload and the sub-map overload. Each constructor passes it straight through to `_patternNavigator.Start`, sometimes after `RemoveSubMapOffset`. The same misspelling runs through `IPatternNavigator.Start` (both overloads and their `<param>` docs), through `SerpentinePatternNavigator`, `SequentialPatternNavigator`, and `NewCircularPatternNavigator`, including its explicit interface implementation. Nothing about the logic is wrong. The name is simply misspelled, and the misspelling has spread because every layer forwards it to the next.

I'm choosing to rename the parameter itself rather than add an alias overload or leave it alone. In C#, parameter names are part of the source-level contract for named arguments. Any caller writing `currrentPrimaryCollector:` would break after the rename. Keeping the typo forever is worse, though. Since every layer forwards the parameter to the next, the rename should touch every declaration, every forwarding call, and the XML docs together. The docs matter because a `<param name>` that no longer matches triggers a documentation warning. I still need to search the rest of the solution, tests included, for named-argument uses of the old spelling. Other call sites probably pass it positionally, but I shouldn't assume that.

While I'm in these files, I'll fix two methods in `Navigator` that peek ahead on a copy of the collector piece. The first calls `MoveNextPosition` on `new CollectorPiece(Collectors)` and stores the result in `tmp`. The second builds `swap`, moves it to its last collector, calls `MoveNextPosition` on it, and also stores the result in `tmp`. In both methods, `tmp` is the piece after the next move. That is the piece checked for null, stepped back with `MovePreviousPosition`, and, in the second method, returned through `ApplySubMapOffset`. Calling it `nextPiece` says exactly that. Likewise, the `CollectorPiece` constructor copies `positions` into a list called `temp` before assigning it to `_collectors`. `collectors` is the honest name there.

These are purely local renames, so the order of operations must stay the same. In the peek methods, the sound player is disabled before moving and re-enabled on both the null path and the success path. Both methods capture `LeftBoundary` and `RightBoundary` before the move and restore them afterwards. I'll keep `swap` as it is, since it describes the copy that gets mutated. I'm deliberately leaving the odd `navigationSoundsPlayer` in the short constructor for now. It's a different naming wrinkle, and mixing it in would blur the scope.

The edge cases come from the pass-through paths. In the sub-map constructor, the renamed parameter still goes through `RemoveSubMapOffset`. The boundaries still subtract `_subMapRowOffset`, and a null boundary still stays null after that subtraction, as the comment notes. `NewCircularPatternNavigator` still validates its directions before delegating to `base.Start`. None of that is affected, but a careless edit across many near-identical signatures could swap argument positions, so I'll compare each forwarding call against its declaration.

For tests, the existing navigator tests should pass unchanged. I'd add or adjust one test that builds a `Navigator` using the named argument `currentPrimaryCollector:`, so the public spelling is locked in. I'd also check that the peek-next-position methods still return null at the end of the pattern, and that they leave `Collectors`, `LeftBoundary` and `RightBoundary` exactly as they were before the call. A build with documentation warnings enabled should confirm that no `<param>` tag still points at the old name.